Looking up the individuals that realize a role fails when the given role name does not exist in the model. The lookup takes the first match without checking that there is one. An unknown or misspelled role should give back an empty set of individuals instead of an error, so that callers can go on normally.

Right now, when sRole is non-empty, the method builds a query against t_object by role name and runs it through GetElementSet. It then calls GetAt(0) directly on the result, inline, as the first argument to MZlcpGfSYnop, which walks LABN_Realization links to LABN_Individual elements. The existing comment already admits that an unknown role name leaves GetAt(0) with nothing to return. On an empty collection that call probably throws, or it passes an invalid element into the traversal. Either way the caller gets a failure rather than "no individuals".

I'll pull the element set into a local EA.Collection, check its Count, and return the still-empty IndividualCollection early when Count is 0. Otherwise I keep using GetAt(0) exactly as before. Returning the empty collection matches what the method already returns when sRole is null or empty, so callers get one consistent "nothing found" shape. When several roles share a name, it still uses the first one, which the comment describes. I'll update that comment to say an unknown role yields an empty collection. A test should pass a role name that doesn't exist and expect an empty result without an exception, plus a known role to confirm that its individuals are still returned.